The message classes in ServiceFuncs don't bind their properties to the members of the NMPApp ICsvMessage interface, so they can't be handled uniformly through it. VenueId, Message_ID and ReadTimeDate on this class should satisfy the interface, consistent with the other message classes.

Today this class declares VenueId, Message_ID and ReadTimeDate as plain public properties. They have the right names and types, but nothing ties them to NMPApp.ICsvMessage. In VB.NET a member only satisfies an interface member through an explicit Implements clause, so a class that is meant to be an ICsvMessage fails to fill those slots. The fix is to add an Implements clause to each of the three properties. The getters and setters keep their bodies, and _venueId, _MessageId and _ReadTime stay the backing fields. I use the fully qualified NMPApp.ICsvMessage name, as the sibling derived class does, so the reference can't resolve to a different ICsvMessage.

The interface is being reshaped in the same effort. MessageGroup_ID, ReadTime, scId and GetCsv drop out of it, and EgmPk, updatedTime and ReadTimeDate come in. So I still need to check that this class declares the interface and maps every remaining member, or it won't compile. These properties are not Overridable, so the sibling derived class that adds its own Implements clauses overrides same-named properties of a different base class, not these. A test should assign each property through an ICsvMessage reference and read back the same value through the concrete type.